GetEquipmentLoggerName checks that an equipment name is present in the equipment log settings and then looks the same name up again on every branch of its switch. The lookup is repeated for no reason, which makes the method noisier than it needs to be. It also leaves a gap between the check and the read. The wanted outcome is a single lookup that gives the same enabled/disabled result for every appender type as today.

Right now the method calls mEquipmentLogSettings.ContainsKey(pEquipmentName) and then, inside the switch on pType, indexes mEquipmentLogSettings[pEquipmentName] again to read Polling, Expression, DCI, Verbose, Error, Messaging or Info. That is two lookups per call whenever the name is present and pType matches a case. If the collection can change between the check and the indexer, and I still need to check how it is populated and shared, the indexer could throw after the check passed. The repeated indexing also clutters a switch whose only job is choosing a field.

I'll use TryGetValue into a local DxServiceLogSetting named theSetting, and have each case read its field from that local. I prefer this to caching the indexer result after ContainsKey because it makes the check and the fetch one operation and avoids a second hash lookup. I'll use the separate declaration plus out form rather than an inline out variable, to match an older C# style. I'm assuming DxServiceLogSetting is the value type of the dictionary, which I should confirm. If it is a struct, copying it into a local is fine because the code only reads from it.

Behaviour has to stay the same. The default branch still sets enabled to 0. The initial value of 1 and the "1 enables" meaning don't change. An equipment name with no entry still skips the block exactly as before. A test should cover each EquipmentAppenderType with its field set to 1 and to something else, plus an unknown equipment name, and check the returned logger name in each case.